The account data UI throws a null reference when it shows the Gold field before the global managers are set up, for example when the panel is enabled early during startup. In that case Gold should come out empty, not crash, and the comment about the vault lookup should say what really happens then.

The field-to-getter table maps AccountDataField.Gold to a lambda that calls GlobalManager.GuildLogic.GetResourceAmount(GuildResourceTypeEnum.GOLD) directly. ResolveVault already checks whether GlobalManager.Instance or GlobalManager.GuildLogic is null and returns null in that case, so the code expects the managers can be missing. The Gold getter has no such check, though, and throws when it is read that early. The comment on ResolveVault also claims gold "still displays", which is wrong.

I'll add the same two-part null check to the Gold lambda and return string.Empty when either part is missing. I am not reusing ResolveVault, because it returns an ItemContainer, while the getter needs GuildLogic itself. The empty string lets a later refresh fill in the real amount. I'll reword the comment to say Gold shows empty until a later refresh, and that vault changes still won't refresh it until the next enable. A test should read Gold with no GlobalManager instance and check that it returns an empty string, then read it with the managers in place and check that it returns the amount.